When signing in against a server that uses SiteSaml, the username dialog can be left with the device back key. When that happens the sign-in flow is never told the user backed out, and the screen can be left stuck. Pressing back should behave like Cancel and return the user to the server choice screen, so they can connect again.

Right now the SiteSaml username dialog sets SetCanceledOnTouchOutside(false). The comment says the only ways out are OK or Cancel, so the view model always gets a result or a Back. That is not true, because the hardware back key cancels the dialog without going through either button. In that case siteSamlUsernameViewModel never receives Back. I will subscribe to the dialog's CancelEvent and call siteSamlUsernameViewModel.Back() from it. Cancel is the hook that back-key dismissal raises, so handling it covers that path. Hooking the Cancel button again would miss the back key. I also need to check that the Cancel button path does not end up calling Back twice, and that Back is safe to call if it does. The comment also needs correcting.

The existing SiteSaml test should show this. After connecting, it presses back, waits, and takes a screen labelled "screen Back". That screen must contain the sign_in_choose_server_fragment_connect button. Then it connects again and goes on with the unknown-user refusal and the successful "sam" sign-in. This proves that backing out leaves the flow usable, not stuck.